After the background localisation load finishes, the code that applies its results assumes a valid detected language list and current language index. When the list is missing or the index is out of range, applying the results throws. Language-change callbacks then never fire. The load should finish cleanly and keep a sensible current language.

Right now the coroutine that takes the results of threadJob copies Dictionary, DetectedLocalisationLanguages and CurrentLocalisationLanguageIndex into fields. It then indexes appSupportedLanguages with currentLanguageIndex straight away. If the job detected no languages, and the array is null, or the index is negative or at least the array length, that indexing throws. TriggerOnLanguageChangedCallbacks is never reached, so listeners are left without an update.

I want to guard the lookup with a null check and a bounds check against Length. When the guard passes, the current behaviour stays. When it fails, I don't want to pick an arbitrary index such as zero, because the array may be empty or null. Instead I'll keep the existing CurrentLanguageCode and derive CurrentLanguage from it with FromCode, so language and code stay consistent. Callbacks still fire in both cases.

I should still check what FromCode returns for an unset or unknown code. Tests should cover a null list, an empty list, a negative index and an index equal to the length. Each should show no exception, unchanged CurrentLanguageCode, and callbacks invoked.